Three problems show up around the main view model. When the logged-in user changes, the library area's visibility does not refresh with the other role-based areas, so it can show the wrong state until something else forces a redraw. After a device sync, the operating-procedure acquisition list ends up disabled even when it should be enabled. Restoring a database deletes the live database before copying the chosen file, so a failed copy leaves no database at all. The visibility should follow the user, the list state should be right, and a failed restore should not lose the existing database.

When the current user changes, the handler raises change notifications for SamplesVisibility, AdminRightsVisibility and LabManagerRightsVisibility, but not for LibraryVisibility. That property probably depends on the user's rights too, so the view keeps a stale value. I'll raise its notification alongside the others, before the service portal event fires. I still need to confirm that LibraryVisibility exists under exactly that name, because a misspelled name fails silently.

In the sync handler, AvailableOperatingProcedures is cleared and then rebuilt from SyncedOperatingProcedures. On every pass the loop sets OperatingProcedureAcquisitionListEnabled to false. The rest of the loop body probably turns it back on in some cases, and the reset on the next pass then undoes that, so the last procedure decides the result. I'll reset it only while AvailableOperatingProcedures is still empty. That resets the flag at the start of the rebuild but stops later passes from overriding an earlier enable. Moving the reset above the loop would be cleaner, but the condition keeps the change local. One edge case: if the synced list is empty, the loop never runs and the flag keeps whatever value it had before. A test should sync several procedures where an early one enables the list and a later one does not, and check that the list stays enabled.

For the restore, I'll build the database path once and copy the restore file to that path plus ".tmp", overwriting any leftover temp file from an earlier failed attempt. Only after that copy succeeds do I delete the live file and move the temp file into place. If the copy throws, the live database is still there. There is still a short gap between the delete and the move, and File.Move will not overwrite the target, which is why the delete stays. The restore event is then written into the restored database as before. A test should make the copy fail and check that the original database file is still present.